Clicking the Load CSV button wipes the current dataset as soon as the file dialog opens. If the user cancels the dialog, all previously loaded data is lost. Cancelling should leave the existing dataset untouched, and it should be replaced only when a file is actually chosen.

Right now buttonLoadCsv_Click calls _dataset.Clear() before it creates the OpenFileDialog. If ShowDialog returns anything other than DialogResult.OK, the handler returns early, and the user is left with an empty dataset. The comment even records this behaviour. The fix is to move the clear to after the OK check, just before the CsvParser reads the chosen file. That way the early return leaves _dataset intact. I could instead parse into a temporary list and swap it in, but simply reordering the clear is the minimal change that fixes the cancel case.

One edge case remains: if opening or parsing the file throws after the clear, the dataset still ends up empty or partial. That behaviour is the same as before, and it probably deserves a separate look. The comment needs rewording to describe the new ordering. A test should load some data, cancel a second load, and check that the rows are still there. It should also check that choosing a file replaces the old rows rather than appending to them.